Running the tests can leave files in the real home folder and leaves temporary folders behind. The music export test swaps HOME only for its own run and does not restore it if an assertion fails. Every test should write under one disposable home that is removed afterwards.

Today MusicPanelPlaysAndExportsTracks creates its own temp folder and points HOME at it. It restores the old value only on its last line, so a failing assertion leaves HOME swapped for the rest of the process. The folder is never deleted. HOME belongs to the whole process, so a test running at the same time could also see the swapped value. A try/finally would fix the restore, but not the parallel case or the folders left over. Other tests also put profiles in scattered temp folders; LevelTests reuses a fixed one.

I'd rather have Fresh own a single Home for the run. It is set into HOME once, when the module loads, and deleted when the process exits. Fresh.Profile then creates its folders inside it. This test only builds the Program_OST path from Fresh.Home and stops touching HOME. It should still check that the exported tracks land in that folder, and that closing the panel restores menu_theme.